Rows built for each generated file only fill some of the status columns. TOTAL_COUNT, BOUNCED_COUNT, UPLOAD_REMARKS and CHEQUE_DATE are never assigned, so their content depends on how the table is set up. Each new row should state every column explicitly, with these four empty (null).

For each record in lodt1, the loop creates lodrnew and assigns FILE_NAME, PREPARED_BY, REMARKS, VALIDATED_COUNT, UPLOAD_STATUS, UPLOAD_COMPLETION_TIME and then GENERATION_STATUS, depending on whether the file exists. The other status columns are never written, so each new row takes whatever the column holds by default. If a column carries a DefaultValue, or a later step treats "never set" differently from null, those rows could show misleading counts, remarks or a cheque date. I'll assign DBNull.Value to TOTAL_COUNT, BOUNCED_COUNT, UPLOAD_REMARKS and CHEQUE_DATE, placed beside their neighbouring columns, so every field of the row is written on purpose.

An empty string or zero would be wrong: no total, bounced count, remark or cheque date exists at this stage, and zero would read as a real count. A test should check that a freshly generated row has DBNull in those four columns while the populated columns keep their values.